The date picker prompt in a chat message is supposed to disappear once the message's IsMessageContentHiddenAfterSelection becomes true, but it does not reliably hide. It should track that property on whichever message the view currently shows, so users stop seeing a prompt they have already answered.

Right now the IsVisible binding on DatePickerBorder is built through BindingHelper.CreateBinding<MessageBase, object>. The path string names IsMessageContentHiddenAfterSelection, but the typed getter returns messageBase.BindingContext, an object and not the flag. The source is also pinned to whatever BindingContext holds when this setup code runs. So the InverseBoolConverter is probably fed the wrong value. Even if it weren't, the binding would stay tied to the original context, and a reused or re-bound view would follow a stale message. That explains the prompt staying visible.

I will replace it with a plain Binding on the "IsMessageContentHiddenAfterSelection" path, keeping BindingMode.Default and the inverse converter, and give it no explicit source. It then resolves against the element's current BindingContext and re-evaluates when that context changes. I'm not trying to fix the typed getter, because it has to cast into the message type, and the path-based binding is simpler. The StrokeProperty binding sourced from chat.ChatStyle stays as it is. A test should set IsMessageContentHiddenAfterSelection to true and check that the border hides. It should then swap the BindingContext to another message with the flag false and check that the border shows again.